The main menu's Google Play shield badge never shows how many turn-based challenges are waiting for the player. Once the player is signed in, the badge should appear with the number of pending invitations. It should stay hidden when there are none, so players notice challenges they have not yet accepted.

Right now the menu's update loop only kicks off the Google Play status check when the saved auth flag is "Y" and Lev5GPlayManager is not yet authenticated, then writes the Auth/Ing debug text. Nothing reads the invitation count, so GooglePlayBadgeUI and GooglePlayBadgeNumberUI sit in whatever state the scene left them. I'll add a block that runs once when Lev5GPlayManager.Instance.Authenticated becomes true. It is guarded by the existing bTurnDone flag so the lookup doesn't run every frame. I need to check that nothing else already sets bTurnDone. The block calls Lev5GPlayManager.GetInvitationNumber() and activates the badge only when the count is above zero.

For the digit I'll pick the sprite from ShieldNumberSprites by name, "text_" plus the count capped at 11. That means sprites up to text_11 must exist, and text_11 probably serves as the "many" glyph. If no sprite matches, Array.Find returns null and the renderer just shows nothing. The badge-number object needs a SpriteRenderer, so the test scene builder has to attach one. A test should pin down three things: the badge is hidden before sign-in, it shows text_1 after one challenge is sent, and it disappears once the challenge is handled.